When the system database's ConnectionString contains a part whose value holds an '=' (a password, for example), loading the config silently skips that part and the field keeps its old value. Values containing '=' should load correctly so such connection strings work.

Right now LoadCfg splits the ConnectionString attribute on ';' and then splits each piece on '=' with no limit. It only accepts a piece when exactly two parts come back. A password like "a=b" produces three parts, so the whole piece is dropped and the old value stays. The existing comment even documents this as expected behaviour, which is wrong.

The fix is to cap the '=' split at two parts, so the key is everything before the first '=' and the value keeps any later '=' characters. I keep RemoveEmptyEntries and the existing Length == 2 check, so pieces with no '=' are still skipped. I still need to check how an empty value like "Password=" behaves. The comment needs to describe the new rule. The CfgTests round-trip cases for SystemDatabase should gain one whose password contains '=', and the test should assert that the value survives load and save unchanged.